Infrastructure style sets saved in a drawing do not reliably come back the same way. Text heights are written and read using the machine's regional settings. A drawing saved on a Turkish system, which uses a decimal comma, can come back with the wrong height, or fail to load, on an English system. Loaded style sets can also come back in a different order from how they were saved once there are enough of them. Style values should round-trip exactly on any machine. Drawings saved before the fix should still load, and the saved order should be kept.

When the registry is loaded, it opens the root dictionary under the named object dictionary and walks its entries. It skips the META entry, decodes each remaining Xrecord with ParseStyleRecord, and appends each set to `loaded` in whatever order the dictionary enumerates. The encoder writes every value as a `key=value` text TypedValue. A double goes through plain `value.ToString()`, which uses the current culture. The parser reads heights back with `double.Parse(val)`, also in the current culture. The existing comment already admits that a drawing saved under a comma-decimal culture may not parse under another culture.

There are two problems. The first is culture. A height such as 0.5 saved under tr-TR is stored as "0,5". Read back under en-US, that string is misread or rejected, so the drawing either loads the wrong height or the load fails. The second is ordering. Entry keys are probably "Style_" followed by an index, and a dictionary probably enumerates in key-string order, so "Style_10" would come before "Style_2". I should confirm how the save path names the entries. If the names are as I expect, any drawing with ten or more sets reloads in the wrong order.

For the encoding, I want a fixed, culture-independent form. Double values will be written with the "R" format and the invariant culture, so the text round-trips exactly and always uses a dot. Decoding should try the invariant culture first. Old drawings already hold current-culture text, though, so if the invariant parse fails I fall back to the current-culture `double.Parse`. A small helper does this, and all four height cases (BacaAdi, BacaKapak, PipeInvert, PipeDiameter) use it. I am not changing the short, LineWeight or bool parsing. Integers and "1"/"0" look the same in every culture.

The fallback has limits. Under NumberStyles.Float with the invariant culture, "0,5" does not parse, so a legacy comma value falls through to the current culture. That gives the right answer only if the drawing is opened under a comma culture. Under en-US, a legacy "0,5" would still come through wrong. Only values saved after this fix are fully portable. A value that fails both parses still throws, as it does today.

For ordering, I will collect each parsed set together with an index taken from its key. A key that starts with "Style_" and ends in an integer (read with the invariant culture) gets that integer. Any other key gets int.MaxValue, so it sorts last rather than being dropped. The list is then sorted by that number before the sets go into `loaded`. OrderBy is a stable sort, so keys with equal numbers, including all the unrecognised ones, keep the dictionary's own order. The `loaded.Count == 0` check and everything after it stay as they are. Adding System.Linq and System.Globalization covers the new calls.

The test should save a height under tr-TR, switch to en-US, reload with LoadFromDrawing, and check that BacaAdi.Height comes back as 0.5. Because the save now writes invariant text, this exercises the real cross-culture path. It should restore the thread culture afterwards. A separate check with more than ten style sets, confirming they reload in the saved order, would cover the ordering fix.